When a light fades out, it never actually switches off: its intensity ends near zero, but the Light component stays enabled. Also, if the manager is disabled and re-enabled while the light is dimmed, later fades aim for the dimmed brightness instead of the original full brightness.

Right now `OnEnable` fetches the `Light` and records its current intensity as `_intensity` every time the component is enabled. After a fade, the light's intensity is partly or fully faded, so re-enabling captures that reduced value as the "full-on" target, and later fades end at the wrong brightness. The fix is to cache the light and its intensity only on the first enable, by checking `_light` before looking it up. Later enables then keep the original target. `SetEnabled(_light.enabled)` and the `_lightAmount` reset still run on every enable, as before.

The other issue is in the update. The light is enabled while `_lightAmount > 0`, but the fade only approaches zero and never reaches it, so the light stays on at a near-zero intensity. Comparing against a small threshold, a thousandth, switches it off once it is effectively dark. The test should check that after a long fade-out the intensity is about zero and `light.enabled` is false. It should also check that turning the light back on still restores it afterwards.